The crit-damage code in CritPlus is hard to read because its variables have meaningless names. The damage value is called `num`, the CritGlasses count is `itemCount3`, and the crit multiplier is `num2`, and the same opaque name `num` is used in the delegate signature. Anyone changing the stacking math has to work out what each one means first. Please give them descriptive names without changing any behaviour.

Today `ModifyCrit` rounds the body's crit to an int. It takes the integer hundreds as `amount` and reads the CritGlasses count into `itemCount3`. From that it builds `num2` as 2 plus half a point per glasses, doubled when the body has AffixWhite. At crit of 100 or less it multiplies `num` by that value. Otherwise it raises `num2` to `amount`, multiplies `num` by the result, and rolls `crit % 100` once more for a further flat doubling. The comments already describe the math in terms of "damage" and "multiplier", but the identifiers don't match them, and that mismatch is the whole problem.

I'm renaming the ref parameter to `damage` in both `ModifyCrit` and the `ActionRef` delegate, `itemCount3` to `glassesCount`, and `num2` to `multiplier`. Parameter names in a delegate aren't part of its type compatibility, so anything that binds `ModifyCrit` to `ActionRef` keeps working. Any callers that pass arguments by name would still need a look, though they are probably positional. I'm leaving `ActionRef2` and its `num8`…`num40` parameters alone for now. They belong to a different hook, and renaming them needs an understanding of that code, which this change doesn't require.

No behaviour should change. The edge cases to keep stable are exactly 100 crit taking the normal branch and 250 crit with no glasses giving a ×4 before the extra roll. The extra doubling is a hardcoded 2 rather than `multiplier`, and that stays untouched here. A test only needs to confirm identical outputs for the same crit, glasses, and buff inputs.